The survey page is hard to maintain. It stores its downloaded questions under a storage key typed inline as a string literal, while other views are moving their keys into one shared place. The star-rating image also has a field named as if it held a parent grid, when it really holds the list of stars in one question's row. Please tidy this page so keys come from the shared definitions and names say what they hold. Nothing the user sees or has stored on the device may change.

Today `LoadEncuestas` checks whether the "encuesta" key is stored. If it is, it deserializes that stored JSON into an `EncuestaList` and does not call the service. Otherwise it calls `AzureFunction.GetEncuesta` with the hotel id and language, serializes the result and stores it under the same key. Each step goes through a throwaway local (`sEnceusta`, `sencuestas`) that adds nothing.

For the stars, each `MyImage` carries `StarNumber`, the `Encuesta` it belongs to, and a `ParentGrid` field. That field is a `List<MyImage>` holding only the four stars of that question's row. `TapGestureRecognizer_Tapped` walks it to fill stars up to and including the tapped one and clear the rest. The name suggests a layout container, so I'll rename it to something meaning "row of stars" and update the comment in the tap handler to match.

For the key, I'll use the shared key constant, as the cultural page is doing with its own key. The risk is persistence. If the shared constant holds a different string than "encuesta", devices that already have questions stored won't find them and will download again under a new key, leaving the old entry behind. I still need to check its value before relying on it. I'll inline the temporaries rather than keep them, since each is used once.

A test should pin two things. First, JSON stored under the old literal key still loads without a service call. Second, tapping star index 1 in one row fills stars 0 and 1, clears 2 and 3, and leaves every other question's row unchanged.